When the list of visit motives can't be loaded, for example because the network is down, the check-in screen stays stuck showing the busy indicator and the user never learns why. It should show the error message and stop waiting. Separately, the visitor photo should still display if the image source reads it more than once.

DelayedLoad sets IsBusy, awaits _listsService.getMotives() and only then clears IsBusy. If that call throws, the reset never runs, so the spinner stays up forever. Because the load starts in the constructor and probably isn't awaited, the exception also disappears silently. I'll wrap the work in try/catch/finally so IsBusy is always cleared. The catch shows e.Message with an empty title and an "Entiendo" button. The page isn't set yet when the load runs, so the alert has to go through Shell.Current rather than the page. The test should stop the API before opening CheckInPage. It then checks that an alert appears whose text starts with ": " (the empty title followed by the message), that IsBusy returns to false, and that ListMotives ends up empty. To stop the API the test device needs a new StopApi helper.

While I'm in this class I'll fix the photo decoding. It builds a single MemoryStream and hands that same instance to ImageSource.FromStream's factory. If the factory is called again, it returns a stream that has already been consumed or closed, and the image can come up blank. The factory should wrap imageBytes in a fresh MemoryStream on every call. Invalid base64 still throws at Convert.FromBase64String, and the existing catch still reports it as an alert.